Rebuilding the real-time charts a second time for the same sensor can crash the Trigno fragment. This happens when a sensor's charts are recreated, or when the same sensor ID comes up twice. The chart for a sensor should simply be replaced, and the fragment should keep running.

Two places in the fragment create an SfChart for each plot model and register it in mRealTimeSfChartDictionary under pm.SensorID. Both use Dictionary.Add. Add throws an ArgumentException if the key already exists. That happens whenever the dictionary still holds an entry for that sensor, for example when the layout is rebuilt without clearing the dictionary, or when two plot models share a SensorID. The comment there says the key is the sensor ID, not the model ID, because Rvm_DataMarkerStop looks charts up by sensor ID. So a duplicate key is plausible.

I'll switch both sites to indexer assignment so the newest chart for a sensor replaces the old one. Clearing the dictionary first was the other option, but I'd probably have to check every rebuild path to be sure it always runs. Assignment keeps the last chart, which is also the last one added to mPlotViewWrapperContainerLayout. A test should rebuild the charts twice, or feed in two models with the same SensorID, and check that nothing throws and the lookup returns the most recent chart.